Choosing a Week duration for the date selection filter does nothing today: the filter keeps whatever start and end it had before. A week selection should cover the selected date and the six days after it, matching what the summary shows.

In the view model's bounds computation, the DateFilterKind.Selection branch switches on SelectionDuration, but there is no Week case. A week selection therefore leaves DateFilter holding its earlier bounds, such as the year range from a previous selection. I'll make Week share the Day case. Start is midnight on SelectionDate. End is 23:59:59 on that date, plus six days when the duration is Week. Keeping one code path avoids a second copy of the date construction. Anchoring on the selected date, rather than a calendar week start, matches what the summary displays. Near the end of February in a leap year the end crosses into March, which AddDays handles correctly.

The setter also needs to raise a notification for "FilterValid" along with the other properties, so bindings re-evaluate. For the test, I'll extend the existing selection sequence, which runs right after the Year case. Selecting 26 Feb 2008 with Week should give 26 Feb 00:00:00 to 3 Mar 23:59:59. That pins down the leap-day crossing and proves the stale year bounds are replaced.